In the import preview, the last column of the chosen Excel sheet is missing. For the employees sheet, CF never appears, neither in the header row nor in the data rows. Users need to see every column of the sheet before they import it, so the preview should show all of them.

The grid loader in frmMainXLSEsegui counts the DataTable's columns in Conta while it builds the header string s, adding a vbTab before each column name. Each row string therefore starts with one extra leading field, which is empty in the header and probably the row number in the data rows, since the preview reads "1|1|ROSSI". That makes Conta + 1 cells per row, but .Cols.Count is set to Conta. AddItem then fits each row into too few columns, and the rightmost sheet column is silently cut off. A one-column sheet would show no data at all. I could drop the leading field instead, but that first column is probably the fixed row-number column, so I will size the grid to Conta + 1.

The Anteprima test only checked the columns up to COGNOME, so it never caught the loss. It should now require CF in row 0 and the value RSSMRA80A01H501U at the end of row 1. The dipendenti.xlsx fixture the test uses may need a CF column added, which still needs a look.